The hierarchy panel misbehaves when it is refreshed more than once. Items from earlier refreshes seem to pile up in the display list. When the tree is shorter than the container, the scrollable range turns negative and scrolling breaks. A refresh should rebuild the list from scratch, and a short tree should simply not scroll.

The refresh routine creates needsToDisplay only when it is null. Otherwise it reuses the existing list and appends to it while iterating VirtualView. Nothing empties it first, so every refresh adds to whatever the previous one left behind. Probably that is why duplicate or stale HierarchyItems appear. The simple fix is to clear the list right after the null check, which keeps the reuse and avoids reallocating. After the loop, flexableRange is computed as VirtualView.Count times ItemCapcity minus ContainerHeight. With few items that comes out negative. A negative range is meaningless and probably makes the scroll math invert or jump.

I'll clamp it at zero with Mathf.Max rather than add a branch elsewhere. Zero correctly means "nothing to scroll". Code that reads flexableRange might divide by it, so that code still needs a look for the zero case. A test should refresh twice with the same items and check the list length is unchanged. It should also check that an empty or short view gives a range of 0.